The test API's historian and tag-collection calls no longer line up with the libraries they are built against. The enums and the query-result type that hold historian query status, tag data type and query results now sit inside the Ixvoto utilities library, and the method that fetches a simulation's tag collections has a different name. Because of this, the manager code does not compile. Historian queries, reads, tag checks and checking every collection should work as before. Status and data-type names should come back as readable strings, and a failed response should still report None.

Today this manager uses short `Utilities.` names. `Utilities.HistorianQueryStatus` turns the numeric "Status" of a query reply into its name. `Utilities.TagDataType` parses each tag's "TagDataType", falling back to "None" when it is missing. `Utilities.HistorianQueryResult` is the target for deserializing read and check replies, and `HistorianQueryStatus.None` fills both fields of the StatusMessage sent back when the response did not finish Ok or came back empty. The method that checks all collections first awaits `GetAllTagCollections(input)` and then converts the dynamic result to a TagCollection array at runtime.

The shared types now sit in the `Utilities` class of the `Ixvoto.Utilities` namespace, so the short `Utilities.` prefix probably no longer resolves to them from this namespace. The collection fetcher is probably now called `GetTagCollections`. The sibling tag-mapping manager has the same problem with `Utilities.TagMappingStatus` and the old quality enum. It is being moved to `Ixvoto.Utilities.Utilities.TagMappingStatus` and `Ixvoto.Utilities.Utilities.Quality`, and its value rows change from `TagMappingValues` to `TagMapping`.

I could add a `using` directive or an alias and keep the short prefix. I will spell out `Ixvoto.Utilities.Utilities.` in full instead. A namespace and a class that are both named Utilities, next to other namespaces under the project root, make it easy for a short name to bind to the wrong thing or become ambiguous. Full qualification also matches how the tag-mapping manager is written. For the collections, I will point the call at `GetTagCollections` and leave the surrounding flow alone. The comment after that call still says `GetAllTagCollections`, and I should give it a look so it doesn't mislead.

The behaviour to keep has a few edge cases. An integer status with no matching enum member still prints as digits, because the cast plus ToString behaves that way whatever namespace the enum lives in. The "None" default for a missing TagDataType only works if the new enum still has a member named None, so I need to check that. Enum.Parse will throw for any other unknown name. The failure path depends on `HistorianQueryStatus.None` existing in the moved enum. Deserializing into `HistorianQueryResult` needs the same property names, `Status` at least, to stay on the moved type. The runtime conversion of the collections to a TagCollection array still fails if `GetTagCollections` returns some other shape, so I need to confirm its return type.

A test should pin down several things. A query reply with a known numeric status gives the enum member's name. An unknown number gives its digits. A tag without TagDataType reports "None". A read or check that does not finish Ok returns "None" for both status and errorMessage. Checking all collections visits each collection once and returns an empty list unchanged when there are none. Beyond that, the project has to build against the moved types, and any other `Utilities.` references left in the managers still need a look.